Validating a formula that has no root element should simply report it as invalid. Today the missing root is only noticed deep inside the operator check, after the other checks have already run against nothing. The result should be clear and should not depend on what those other checks do with an empty formula.

Right now `isValid` always runs `validateFormulaMembers(rootElement)`, `validateUsedStructureMembers()` and `validateUsedFormulaOperators(rootElement)`, combining their results with `&=` so that every problem gets reported. The only place that explicitly handles a null root is `validateUsedFormulaOperators`, and its comment says so. That means `validateFormulaMembers` gets a null element, and the structure-member check runs on a formula with no content. I still need to check how `validateFormulaMembers` handles null. It could throw, or it could add messages that have nothing to do with the real problem.

I'll add a guard at the top of `isValid` that returns false when `rootElement` is null, and update the doc comment. I'll keep the run-all-checks behaviour for formulas that do have a root, because reporting every problem is the point of it. The null check in `validateUsedFormulaOperators` stays, since it also recurses into child elements. Its comment should now describe a missing element in general, not the root. Tests should check that `isValid` returns false without throwing when no root is set, and that with a root all three checks still run and report their messages.